The test helper that runs extraction always opens its own copy of the host model. Tests that drive the linked-model move through a UI application need extraction on the document that application has open. The fixture should also snapshot every file under SolnetroAI, log files included.

Today `Resolution.Extract` always builds its document with `Open("host.json")`. It then sets the section box on that document's active 3D view and runs the extraction. A test of `MoveLinkedHandler` needs the host opened through `UIApplication.OpenAndActivateDocument`, so that the `ExternalCommandData` handed to `Move` sees the same application and active document. With a private copy, extraction and the handler would work on different documents. I am adding an optional `Document` parameter and keeping `Open("host.json")` as the fallback through `??=`. Existing callers such as the bend and move tests then stay unchanged. Adding a second method would duplicate the whole extraction sequence.

In `Written`, files under SolnetroAI get their bytes recorded, except any path containing the separator followed by "log", which is stored as null. Downloads files are always null. That substring test is loose, since it also catches any name that merely starts with "log". Files under a log folder are probably rewritten by the link and move paths, and a null entry probably means they are not put back after the test. I am dropping the exclusion so every SolnetroAI file is captured. What `Dispose` does with the captured bytes still needs a look. A test should confirm that extraction works on a document passed in and that later tests still start from the same SolnetroAI contents.